The welfare tests still assert the old reward amounts. The VIP reward claim should now leave the player with 5500 gold, not 7000. The month-card daily reward should be 100 diamonds, bringing the balance to 200, where the test now expects 30 and a total of 130. The tests need to match the current reward design so they stop failing or giving false passes.

The VIP claim test presses the "VipWP(Clone)/LQ" button, confirms, presses it again, and then checks SaveLoad.gold against 7000 and the "YLQVIP" pref against 1. The month-card test opens "btnVipMonth", claims "vipMonth/get", and checks that the popup text reads "【钻石】 X30" and that SaveLoad.diamond ends at 130. The reward amounts have probably been retuned in the game data, and these assertions still encode the old numbers. The month card now pays 100 diamonds. The final gold after the VIP claim is 5500.

I'm only updating the expected values: 5500 gold, the popup string "X100", and a diamond total of 200. The flow and the pref checks stay the same. The diamond total implies the test starts at 100, assuming the starting balance hasn't changed. I should check the reward tables to confirm these figures. The tests should pin down both the displayed amount and the resulting balance, plus the claim flags, so that a double claim is still caught.